On the main annual return form A100000, lines 37 and 38 (the settlement refund and settlement supplementary-payment amounts) look like ordinary cells, and double-clicking them does nothing. Their values come from supporting settlement tables 50 (汇算退税) and 49 (汇算补缴), so users have no way to reach and fill those tables from the form. Double-clicking either amount should open the matching supporting table. Both cells should also be styled like the other drill-down items, in blue and underlined, so users can see they are clickable.

The cell double-click handler in this panel already special-cases several forms by checking `formDM.etiFormCat[frmCatSelected - 1].etiForms[frmIdxSelected - 1].formID` together with row and column, and then opens a supporting dialog. Form 4 (A100000) has no branch there. The formatting routine marks drill-down cells with the Highlight color and an underlined 9pt SimSun font, but it gives form 4 nothing either. So lines 37 and 38 look and behave like plain cells.

I'll add a branch for formID 4 that matches row index 36 or 37 in column 1. Those are lines 37 and 38, since rows count from zero. It calls `frmSup2.loadFormItemsDTbyFormIdx` with 50 for row 36 and 49 for row 37, then shows the dialog modally. I chose the existing `frmSup2` path over adding form 4 to `sFormItemList`. That list is keyed by item ID and drives a different dialog, while these two lines open whole supporting tables. The dialog saves its own entries, so after it closes I write nothing back into the grid here. Whether the main form's totals then refresh still needs a look. In the formatting routine I'll give rows 36 and 37, column 1, the same blue underline style as the other drill-down cells. Form 4 hides line 39 by the `hideLineNo` rule, and that rule only applies when the table has more than 38 rows. Rows 36 and 37 are above that line, so they should not be affected.

A test should double-click each of the two cells and check that table 50 or 49 loads. It should also check that other cells on form 4, and other columns in those rows, open nothing.